When the program logs in to a sector base unit, or to a CPE that reports the newer product types, it does not build the matching data layer. The main screen is chosen from that data layer, so these units do not open in the right screen. After login, a sector base unit should get the sector data layer and its main screen.

The data-layer factory picks a layer by `m_settings.ProjectType`. The base-unit branch accepts only `eProjectType.BS` or `BS2K`, and the CPE branch accepts only `Asn` or `Asn2K`. Inside the CPE branch, the point-to-point case is keyed on `SubProjectTypes.PTPSU`. Detection now handles `TypeBTS` with the other 5K base-unit types and `TypeCPE` next to `CPE_WOD`. Those values match neither branch here, so such a unit probably falls past both and never gets the `PointToPointDataLayer` or sector layer it needs.

I put `TypeBTS` in place of `BS` and `TypeCPE` in place of `Asn` in the two conditions. I also key the CPE point-to-point check on `PTP_CpeProjectType`. I keep `BS2K` and `Asn2K` so those units behave as before. Before removing `BS`, `Asn` and `PTPSU` from these checks, I still need to confirm that nothing else still assigns them as the project or sub-project type.

A login-flow test against a simulated sector base unit should pin this down. It should check that the unit ends up with the sector data layer, so that `ActivateMainScreen` selects the `IMainScreenPtMp` screen. The base-unit PTP case and the CPE point-to-point case deserve their own checks.